The freeze hook uses a vague local name, `flag`, for the check that the damage carries a meaningful proc coefficient. Readers have to trace back to learn what it guards. The name should say what it means, and freeze behaviour should stay exactly as it is.

The hook reads the DamageInfo from the damage report. It stores in `flag` whether procCoefficient is at least Mathf.Epsilon, then tests `flag` and self.canBeFrozen before checking for freeze3s and then freeze1s. The 3s type is checked first, so it wins when both are present. The freeze time is 3f or 1f times the proc coefficient. The problem is purely readability. `flag` hides that the condition is a proc-coefficient threshold. I'll rename it to `hasProcCoefficient` at its declaration and in both branch conditions. I'm keeping the separate local rather than inlining the comparison twice, because the shared name keeps both branches readable and avoids repeating the comparison. I'm doing the same kind of rename in the related changes hooks in this namespace, such as giving IL local indices descriptive names instead of `loc1`.

Nothing about behaviour changes. The >= Epsilon comparison, the order of the freeze3s and freeze1s checks, the early returns and the fall-through to orig all stay the same. A regression test should confirm a few things. A coefficient of 0.5 with freeze3s freezes for 1.5 s. When both types are present, freeze3s still wins. A near-zero coefficient, or a target that can't be frozen, still reaches orig.